Variable names in the tile-building code are misleading. The rectangle created for each non-empty map tile is called buttonRect, even though it is not a button. It is the visual for a tile, and tiles that are destroyable or are special ladders keep it as their View. Rename it so the code says what it is. Behaviour must stay exactly the same.

Today, for every tile that is not an EmptyTile, the loop builds a Rectangle with zero stroke and margin and the tileset's width and height. It places the rectangle on the canvas at column times tileWidth and row times tileHeight, and fills it from tileImages at tileNumber minus one. It then adds the rectangle to currentCanvas. If the tile is Destroyable or a SpecialLadder, the rectangle is also stored as t.View. Nothing about this is a button, so the name buttonRect suggests UI interaction that does not exist, and it confuses anyone reading how tile views are wired. I am renaming it to tileRect at every use and changing nothing else, so placement, the fill index and the View assignment all stay as they are. The same clean-up runs in related code. GetTiles takes its parameter as character instead of hero. The factory's walkable tile for map code 60 is no longer called ladder. The ladder-check variables are swapped so that ladderup and ladderdown match what each one really samples.

Since the variable is local, the rename cannot affect other code, and the compiler catches any use I miss. Existing tests, or a quick load of a map, should show the same rectangles in the same positions, with View set only for destroyable tiles and special ladders.